Two bugs in AI perception. First, fetching nearest relationships can hang when two targets sit at the same distance far from the AI, because the tie-break nudge to the distance key stops changing the value. Second, negative sentiment grows more negative over time instead of decaying toward zero as the comment describes. Both should behave correctly at any distance and sentiment sign.

In `GetNearestRelationships`, results go into a `SortedList<float, ...>` keyed by squared distance. On a duplicate key, the loop adds a fixed 0.01f until the key is unique. Float spacing grows with magnitude, though. Once `sqrMagnitude` is large enough that 0.01 is under half the gap between adjacent floats, the addition rounds back to the same value. `ContainsKey` then stays true forever and the slow update hangs. I'll make the step `Mathf.Max(0.01f, sqrMagnitude * 1e-6f)`. A relative step of one millionth is well above float precision, so the key always advances, and near range keeps the familiar 0.01 step, so ordering there doesn't change. Simply using a larger fixed step would distort near-range ordering, so I'd rather not. I'll update the summary comment to mention the larger step at long range. A test should put two relationships at the same very large distance and check that the call returns with both entries.

The sentiment decay branches on sign. For non-negative values, `num` is `-(CurrentSentiment / 1000f)`, which points toward zero. For negative values, it is `CurrentSentiment / 1000f`, which is also negative, so negative sentiment is pushed further from zero. The comment says decay should go toward zero. The single expression `-(CurrentSentiment / 1000f)` gives the right sign in both cases. The rule that magnitudes under 10 are left alone stays as is. I'm assuming `num` is added to the sentiment afterwards, which I should confirm. Tests should pin that -200 moves by +0.2, 200 moves by -0.2, and ±5 doesn't move.